The summary text for a "set variable to another object's variable" action throws a null-reference error when either of its two variables is unset, for example on a freshly created action. It should show a placeholder instead, the same way an unset object already shows as "<object/character>".

Right now getID builds a sentence like "hero's gold is set to chest's gold". The object IDs are already null-guarded and fall back to placeholders. The two variable references are not. `variable.str` and `this.desiredVar.str` are read straight into Variable.GetReadableVariable, so a missing variable throws instead of producing a summary. The comment above that read even states the dependency. I'll handle each variable the way desiredObj is handled. The string starts as "<variable>" and is replaced with the readable name only when the reference is non-null. That fits the existing style better than catching exceptions or requiring callers to initialise first.

Sibling actions have the same unchecked reads, so the sound, music, view-animation and reach summaries should get the same guard. A test should build the action with both variables null and check that the text reads "<variable> is set to ...'s <variable>" with the object placeholders as well. It should also check that a set variable still goes through GetReadableVariable.